The Radiance file reader's error path for an unreadable file uses a local named `text1` for the message it builds. The name says nothing about what the value is, which makes the code harder to read and review. The same placeholder naming shows up in sibling readers and utility classes across the UI layer. I want a descriptive name here, consistent with those other readers. The thrown exception, its arguments and the user-visible message must stay exactly as they are.

When the Radiance reader returns a non-zero `status`, the code builds a localized string ("The file '{0}' is corrupted or cannot be read.") using `this.GetSourcePath()`. It stores that string in `text1` and passes it twice to `CorruptedFileException`, along with the number 197 and the fixed identifier strings. The local is used for both message arguments and nowhere else, and `text1` hides that purpose. I'll rename it to `message`. That is the plain meaning, and I'm giving the equivalent local in the OpenEXR reader the same name, so the two readers stay parallel.

I'm deliberately not restructuring beyond the rename. I could inline the `string.Format` call into the constructor, but it would be evaluated twice, or I'd have to pick one argument to hold it, and it would make a long throw line longer still. Keeping a single named local is clearer. The rest of the method keeps its current form: the out-of-memory `ExportCancelledError` branch, the `status != 0` condition, the number 197, the identifier strings and the final `return image`. This is a purely local rename, so nothing outside the method refers to the name. No behaviour changes, so a test only needs to confirm that a reader failure with non-zero status still throws `CorruptedFileException` with the formatted path in both message fields. If a test already covers that path, it should pass unchanged.